The menu tests are wordier than the rest of the cleaned-up test suite. They keep throwaway locals and read the redirect header twice. Their link checks also pin the exact `href="` attribute text, not just that each menu entry points to its page. I want these tests shorter and easier to read. They should still prove the same things: the User Management group and its pages appear for a signed-in user, and an anonymous user is sent to login.

In the first test I sign in as "clerk", keep the client in a local, fetch "/Patient/Index" into another local, and then assert on strings like `href="/PerformingPhysician/Index">Performing Physicians<`. The client is used only once, so I can chain the sign-in and the GET in a single expression. For the link checks, I drop the leading `href="` and match from the path onward, for example `/Patient/Index">Patients<`. Each assertion still requires the path, the closing quote and bracket, and the label together. What it no longer requires is the exact attribute prefix in front of the path, which is probably more than the test cares about.

In the second test I send an anonymous request without following redirects, keep the whole response, and read `response.Headers.Location` twice. I only need the Location, so I pull it out once into a `login` local and use it for both the `/Account/Login` prefix check and the follow-up GET. The behaviour being pinned stays the same: a redirect to login, and a login page without "User Management". The same tidying is going into the other test classes, the host's `PostFormAsync` helper and the host startup, so this file should match that style.